When a breakdown is priced on a company template, exporting it should produce the company's custom breakdown workbook. It doesn't today. The export decides the route on the wrong pricing authority, so users who picked a company template get the generic QS workbook instead.

Right now the breakdown export path checks `BreakdownAuthority == BreakdownPricingAuthority.ChildrenSum` together with `AllowsCommercialFeature(CommercialFeature.CompanyTemplate)` before it calls `ExportCustomBreakdownAsync`. Any other authority falls through to `ExportQsWorkbookAsync`. Children-sum is not what the export dock and the template library record as "use a company template". So choosing a company template never reaches the custom export, while a children-sum breakdown reaches it by accident. `ChooseBreakdownDestination` has the matching problem: it keys the `.xlsm` extension on `CompanyWorkbook`. Both checks need to test `BreakdownPricingAuthority.CompanyTemplate`.

I'm keeping the existing feature gate and not inventing a new flag. The authority enum already carries the user's choice, so the routing should read from it. Whatever creates or sets the `CompanyTemplate` authority probably needs a look, so that it is set exactly when the user picks a template.

Tests should pin down four things:
- `CompanyTemplate` authority with the feature allowed goes to the custom export.
- `CompanyTemplate` authority without the feature falls back to the QS workbook.
- `ChildrenSum` now goes to the QS workbook.
- A macro-enabled template yields a `.xlsm` default name.